The parameter conversion switch in ConfigGenerationService spells out System.Globalization in full on the Double branch, which makes that line long and harder to read than its neighbours. Please tidy it so the branch reads cleanly, with no change in how values are parsed.

Right now the Double case calls double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture, both written with their full System.Globalization prefix. It falls back to the raw string when parsing fails, whereas the Integer and Long cases fall back to 0 and 0L. The prefix is the only reason the line stands out. Adding a using directive for System.Globalization to the import block, in alphabetical order, lets the call use the short names. Keeping the full names and wrapping the line would also work, but the using directive is shorter and fits the surrounding style.

This is purely cosmetic. The number style, the invariant culture and the string fallback all stay exactly as they are. The int and long branches use the overloads without a culture argument, and I'm leaving them alone here. Whether they should also parse with the invariant culture is a separate question that still needs a look. A short test should show that a value like "1.5" still becomes the double 1.5 and that an unparsable value still comes back as the original string. If existing tests already cover this, they should keep passing as they are.